When a player's experience lands exactly on a level threshold, they currently see the previous level. For example, 120 XP, where level 3 starts, shows level 2. The menu should show the reached level and its progress text, both after a level-up animation ends on the boundary and when experience is loaded at startup.

In RanksMaster, both the current-rank lookup and the reached-level lookup compare ranks[i].exp < expValue. An exact threshold is therefore treated as the previous rank, and a comment notes that this differs from PlayerLevel. The fix is to use <= in both loops so the two code paths agree. I also have to handle the animation in UILevelPanel. After a finished segment, lastXP is clamped with Mathf.Min to nextLevelXP, and any leftover XP is supposed to roll into the next pass. When currentXP equals nextLevelXP exactly, there is no leftover, so the level-up probably never fires. I'll call LevelUp() in that exact case rather than changing the clamp.

The test should start at 120, tap through the animation, and check "LEVEL 3" and "120XP / 240XP". Then it should set 150, restart, and confirm that the static load path shows level 3 with "150XP / 240XP".